The cursor FETCH translation loses comments that sit inside the FETCH statement, for example between its clauses. Only the comments attached to the statement's edges are cut and carried over to the generated JavaScript. Embedded comments should survive translation as well, the way other statement transforms such as the single ROLLBACK handling now keep them. This file also still builds identifiers and marks transformations in older styles that no longer match how the rest of the code base does it. It should be brought in line.

In TransformSqlCursorFetch, the comments are taken with CommentUtils.CutNodeComments(ref node) and no behavior argument. Embedded comments inside the FETCH node are therefore handled by whatever the default is, and judging by the complaint they do not make it into leftComments. The ROLLBACK transform now calls CommentUtils.CutNodeComments(ref node, EmbeddedCommentsBehavior.All), which reads as the intended way to pull every comment off a node before rebuilding it. I'll do the same here, so the FETCH's inner comments are gathered together with the leading ones and re-emitted once on the generated statement. I'd rather pass the option explicitly than change the utility's default, because changing the default would quietly alter every other caller.

The other edits in this file are style alignment. The cursor helper parameters ("stmt", "binds", "usingParams") and the catch variable ("error") are built with new JSIdent. I'm switching them to the Js.Ident factory so they match the Js.ParamList/Js.Param/Js.Try builders around them. The `_ =` discard on singleNameExpr.MarkTransformation(ctx) also goes away. Elsewhere it is called as a plain statement, so the discard adds nothing. The INTO handling itself stays as it is: locals and parameters are still upper-cased and other names are kept as written.

A test should translate a FETCH with comments placed between its parts, such as before INTO and between INTO variables. It should check that each comment appears exactly once in the output and is not duplicated. It should also check that a FETCH without comments produces the same JavaScript as before.